In the text-mode play host, the map screen has no Quests button, so quests cannot be reached from it. In the gift and prize-box windows, the gift, the "taken" mark and the unopened boxes are bare images, so the text dump does not show them at all. A player or test driving the game through text cannot tell what state these windows are in. The Quests button should work again and these states should be readable in the output.

The map builder leaves the Quests button commented out with a note that it needs the GAPS A13 mend. I am treating that dependency as handled now, so I wire it up like the Home button, with the "Trophies" caption, at 400, 860 beside the lives panel. The screen dump only prints Text components, buttons and RewardIcon sprites. So the gift image, the green check mark and the prize-box cover show up as nothing, and the opened and unopened states look the same. I could teach the dump to print image names or sprites, as it does for RewardIcon. But then it would list every decorative image. Putting a short Text child on exactly these images ("gift", "taken", "?") keeps the dump generic. The label also turns on and off with its parent, because the dump skips inactive objects.

These labels can sit under a Button. So the dump needs to stop skipping button children: it should take the first non-empty text as the caption and hide the nested texts. A prize box should probably then read as a button captioned "?" until the box is hidden. Tests should check that the map lists the Quests button. They should also check that gift, taken and "?" appear or disappear as the state changes.